The tests for the project list form (FrmGck) cover little beyond querying. Adding, checking and saving a project, deleting, copy and paste, the monthly and settlement dialogs, moving through rows, printing and export, the filter boxes and the unsaved-changes prompt on close are all untested. So are the running totals in the monthly dialog (FrmGczyk). The seeded monthly data holds only two scattered months for one project, which is too thin to exercise the monthly dialog. I want these behaviours pinned down by tests so that later changes to the form cannot quietly break them.

The fixture seeds two projects. For project 0001 it writes only two gczyqk rows: December 2023 with cumulative output 700, and May 2024 with 30. The existing tests only query and sort, so that was enough. The monthly dialog FrmGczyk works on a year of months, though, and puts the focus on a month by its row position. With only scattered rows the positions would not line up with the calendar. I am therefore seeding all twelve months of 2023 and 2024 for 0001 and then setting the values on the two months that matter: ljcz 700 in December 2023, and bycz, ljcz, ldsclrs and ljldsclrs set to 30, 30, 8 and 8 in May 2024. The totals the form shows stay the same, so the existing tests should not be affected. The updates do not filter by project code, which is acceptable because only 0001 has monthly rows.

Many of these paths raise message boxes, some asking yes, no or cancel. The plain run helper collects messages but cannot choose the answer. I am adding an Answer helper next to it. It closes every visible message box with a given DialogResult and records the text, which gives delete confirmation, leaving a refused row and closing with edits each a definite outcome.

The add-and-save test checks the things most likely to go wrong. The new code continues the sequence to 0003. A missing 工程名称 blocks the save with "“工程名称”不能为空！", and the row stays Added with nothing written. After the name is filled in, the save writes the derived code columns: gcszd_com 320000, sf_com 1, cbxs_com 2, gclb_com 03 and gclbzx_com 0301. It also writes jgrq_hide as 9999-12-31 when there is no completion date, and the month's output lands in gczyqk for May 2024. The CellChange flag should be cleared afterwards. The row checks need their own test. A date in the wrong form is refused with the example text "例如：‘2006-06-02’". A completion date before the start date gets "实际竣工日期不能早于实际开工日期！", and trying to leave the refused row keeps the focus on it.

Delete should ask first. Answering No must leave the row in place, and answering Yes must remove both the gck row and all of the project's gczyqk months. Copy and paste should produce a new project under the next code with the source's fields. It should leave the monthly output empty, and it should save with the right subcategory code. For the monthly dialog I open it from the focused row. I check that May is focused and that the cumulative box reads 730. I then change May's output to 45 and close, and expect the grid to show 45 and 745. From the settlement dialog I only need to confirm that it received the focused project's code.

The toolbar test adds a third project so that first, previous, next and last can be told apart. Printing fills the FlexCell grid: a header row, the column titles and one row per project, five rows in all. Export to a temporary .xls should report success and leave a non-empty file behind. The close test covers both answers. Cancel keeps the form open, and Yes saves the rename and disposes the form. The filter test checks that the boxes reject bad input on leave and clear it. It then checks that the start date, category and total-investment filters each narrow the query, and that choosing 公路工程 fills the subcategory list.

Last, I pin down the running totals inside FrmGczyk directly, with the opening month set to March. ljcz is the running sum of bycz. ljldsclrs is the running average of ldsclrs, with the month number as the divisor and the result rounded down. With 30 and 22 people in March and April, I expect 10, 13 and then 10 for May. The test asserts exactly those values.